Nothing checks the cost distribution selector's default or its switch to price-based distribution. A regression could silently spread purchase costs wrongly. I want a test that the selector starts on distribution by quantity and reports by-price only after the "حسب السعر" option is picked.

GymNote.UserControl.CostDistribution exposes a SelectedOption typed by Lists.CostDistribution. Callers probably read it to decide how extra costs are spread across product lines. The product tests never cover it, so a changed default or a broken radio handler would pass unnoticed. I can test the control alone without building a whole purchase form. It needs to be created on the UI thread through Ui, and the using block disposes it afterwards.

The test first pins down that the initial value is ByQty. It then clicks the by-price radio and expects ByPrice. The radios appear to sit one level inside the control's group, so I gather RadioButtons from each child of group. I pick the one by its visible Arabic caption rather than by index, so reordering the options won't break the test. Single also fails loudly if the caption is missing or duplicated. I rely on PerformClick to move the selection the way a user would.